A WSDL whose port type and binding both hold an overloaded operation, for example two `GetQuote` operations where one is one-way and the phases are unnamed, does not resolve. The binding builds each operation's overload name from its phases differently from the port type, so the names don't line up and the binding operations can't be matched. The binding should produce the same names as the port type: `GetQuote(GetQuoteRequest,GetQuoteResponse)` for the request/response form and `GetQuote(GetQuote)` for the one-way form. Then overloaded operations read without errors.

The binding operation builds `OverloadName` from its input and output phases, filling in default names for unnamed ones. Today it gets three things wrong. First, it marks the order as ambiguous (`ambigReq`) only when a *named* output comes before the input, because it tests `resName != null`. An unnamed output that comes first is missed. Second, its suffixes are swapped: input-first gives `OpResponse`/`OpSolicit`, and output-first gives `OpRequest`/`OpResponse`. Third, a single-phase operation gets a trailing comma, as in `Op(Op,)`. The port type probably names these `Op(OpRequest,OpResponse)`, `Op(OpResponse,OpSolicit)` and `Op(Op)`, so lookups by overload name fail.

I'll make the binding follow the port type's convention rather than change the port type. Other code probably already depends on the port-type names. The fixes are:
- test `isRes` in the input branch, since it is set only when an output was seen earlier;
- swap both pairs of suffixes, so input-first gives Request/Response and output-first gives Response/Solicit;
- emit the comma only when `resName` is non-null.

I'll also correct the comments, which describe the old, reversed mapping. An output-only operation still has an empty request slot, so it probably still renders as `Op(,Op)`. I should check that the port type forms it the same way.

A test should add a second, one-way `GetQuote` to both the port type and the binding, with unnamed phases. It should then assert that reading gives no errors and that the binding's operations come back named `GetQuote(GetQuoteRequest,GetQuoteResponse)` and `GetQuote(GetQuote)`, in that order.